The three selection boxes for mission owner, leader rep and campaign period currently accept typed text. A user can enter something that is not one of the offered choices, and the form would then hold a value it cannot interpret. These boxes should only allow picking one of the listed items.

Each of _createMissionOwner, _createLeaderRep and _createCampaignPeriod builds a plain ComboBox, positions it next to its label, fills its Items and sets SelectedIndex to 0. The ComboBox is left at its default DropDownStyle, which is DropDown and has an editable text portion. That is the cause: a user can overwrite the text with anything, for example a leader rep of 9 or a misspelled period. The code that reads these boxes probably expects SelectedItem or SelectedIndex to be one of the fixed choices.

I'll set DropDownStyle to ComboBoxStyle.DropDownList on each box right after creating it. I could validate the typed text when the form is submitted, but that means extra code and an error path for something the control can prevent directly. Because SelectedIndex is already set to 0, each list still opens with a valid default. The existing form test should assert that the first three ComboBox controls it finds all have DropDownList style.